When a user starts a diagnostic test on a module that answers the procedure command with "application not supported", the app gets stuck. The attempt fails, but the app still treats a test as running, so tapping Start Test again never sends the command to the module a second time. After an unsupported test fails, the app should return to a clean idle state so that the test can be started again.

The test-start method in the model runs on a worker task. It attaches the test event handlers, sends RunProcedureByVdsid through RunVehicleAppCommand, and throws a NotSupportedException when the result is XvdsResult.ApplicationNotSupported. The cleanup runs only after that check: RemoveTestEventHandlers, clearing TestRunning, and nulling Test. So the throw skips it. The existing comment even says so. TestRunning stays set, the handlers stay attached, and presumably the start path refuses to begin a new test while one is marked running. I want the exception to keep propagating so the failure is still reported. I considered resetting the state just before the throw, but that would only cover this one failure. Any other exception during the command would leave the same stale state. So I'll wrap the body after AddTestEventHandlers in try/finally and move the three cleanup steps into the finally block. That covers every exit path, and the comment needs updating to match.

For the test, I'll reuse the overview flow. I'll wrap the vehicle engine's WI_RunVehicleAppCommand handler so that RunProcedureByVdsid returns 11, which is ApplicationNotSupported, and every other command falls through to the original handler. Then I'll select module 3 and the Cylinder Cutout Test, tap start, and wait for the first command. Next I'll wait for IGxService.TestRunning to clear and tap start again. The test should assert that RunProcedureByVdsid now appears twice in the recorded commands.